When simple systems are condensed per plant, a later plant can read a system slot that an earlier plant already overwrote with its combined system. It then builds from the wrong system. Each plant should combine the systems it was actually connected to, whatever the plant order.

Today condensesimplesystems loops over the plants. For each plant it copies every connected system out of systems through equatesystems. When a plant has more than one connected system, it writes the combined result into the slot with the plant's own index. The comment claims the copies are taken before any slot is overwritten, but that only holds within one plant. Say plant 0 owns systems 1 and 2 and plant 1 owns system 0. Plant 0 replaces systems[0], and plant 1 then reads that replacement instead of the original System 1. The fix is to take a shallow Clone of systems before the loop and read connected systems only from that copy. A shallow copy is probably enough because slots are reassigned rather than mutated in place, and equatesystems makes its own copies. The same loop exists in the forms application, so it needs the same snapshot.

The test should reproduce that crossed wiring. It uses three systems named System 1 to 3, with plant 0 connected to the second and third and plant 1 connected to the first, in simple mode. After condensing, slot 0 should carry plant 0's combined system, probably named after its first connected system, "System 2". Slot 1 must hold plant 1's system, named "System 1".